The crystal bank tab script, which lists crystal packs, shows the free daily chest and runs store purchases, carries using directives it no longer needs. Clear them out so the import list matches what the file uses, cutting editor warnings and stale dependencies.

The bank tab script imports BelneVo.Shared.Extensions, frame8.Logic.Misc.Other.Extensions and Flibustiers.Client.System.Scripts.LocalNotifications, and I believe nothing in the file draws on them anymore. They are probably leftovers from earlier extension helpers and a local-notification hook. This is part of a wider sweep across GUI scripts that trims stale imports, frame8 in particular. Some of those other files also retarget Game imports to Core or to a static Game import. Here I only remove directives and keep everything else as it is.

The risk is an extension method that resolves through one of these namespaces without naming it. Flibustiers.Client.System.Core.Extensions and the Flibustiers.Client.System.Scripts.Extensions import stay, but I still need to check that every extension call in the file binds without the removed namespaces. No behavior should change. A clean compile with no new errors, and the bank tab still listing packs, the daily chest and purchases as before, is the check that matters.